The printer layer has no working connection side. It cannot build a printer from a saved connection row (DriverName, PortType, PortSettings) for USB, TCP/IP, COM or LPT. It cannot open or close that port, or send and read back bytes. The image download and print code also needs port and notification plumbing before it can run. Reads must never hang on a silent or stopped printer. Callers need CreatePrinter, OpenPort, WriteData, ReadData, ReadDataS, ReadDataUtilEOF, ReadOldData and GetCodeTableIndex. They also need a two-way mapping between code-page captions and ESC t numbers, so the settings UI can show and store the right page.

Right now the partial BasePrinter only holds the "物件指向" region, which downloads images. That code probably refers to a current port, download notifications, key-code limits and a cancel flag that nothing in this class supplies yet. Three usings in the file (BRITETO.Printer.Tools, BRITETO.Entity and BRITETO.EntLib.PrinterErrRvByTypePic) are probably no longer needed once the missing members live here, so I'll drop them. I still need to confirm the remaining code compiles without them.

For creation I'll add a static CreatePrinter. It takes the row's DriverName, PortType and PortSettings and returns a Standard printer with ModelName set. The connection window saves the type as "USB", "TCP/IP", "COM" or "LPT", so I upper-case it and test with Contains. COM, LPT and USB each get their settings object filled through SetByConfigureString. Anything else falls back to TCP/IP. I'd rather keep this in one factory than have every caller switch on the port type. The port objects (serial, parallel, USB, TCP/IP, and the file-backed device port) already handle timeouts, so the printer only forwards to them. WriteData swallows the exception and returns false. OpenPort(bool ignoreError) lets callers check IsPortOpen instead of catching.

Reading is where hangs come from. ReadData uses the port's default waiting read, and ReadDataS passes the retry flag straight through. ReadOldData drains with retry false until a read returns 0, so it only takes data that has already arrived. ReadDataUtilEOF loops at most retry times and asks only for the bytes still missing, up to length. It stops once the eof byte turns up in the chunk just read, and sleeps only when a read returns nothing. Searching only the new chunk keeps the loop from matching a stale eof still sitting in the buffer. ImageQuerySpace builds on this. It opens the port temporarily, drains old data and sends GS ( L fn 51. Then it reads up to the 0x00 terminator and parses decimal digits from index 2, but only if the answer starts with 0x37 and is at least 3 bytes long. Any failure yields 0, and it closes the port again only if it opened it.

On the image side, PrintImage follows the same open-if-needed and close-if-I-opened rule. It sends the position bytes, then GS ( L fn 69 for the key codes, with a leading 0x1B when iWhichProtocol is STAR_PROTOCOL, then a newline. It adds a cut only when GlobalConst.HaveCuter contains the model name between commas. GetUniqueKC replaces key codes outside 0x20..0x7E with 0x20. GetCOMType returns -1 for non-serial ports, 0 for a serial port with Handshake.None, and 1 for other serial ports. FireDownloadEvent marshals onto the invoker's UI thread when InvokeRequired, because download work runs off the UI thread.

For code pages I'll keep two parallel static arrays, one of captions and one of numbers, and a lookup that goes either way. Their lengths must match. I'll count them: 35 each, and "PC858 [Euro]" lines up with 19. An unknown number returns an empty string.

Tests should pin down four things. A TCP write must come back through an echo listener. A listener that never answers must give ReadData 0, and ReadOldData must return, all in well under a few seconds. OpenPort on a stopped listener must throw a SocketException rather than wait. A FIFO used as a USB device path must show ReadDataUtilEOF stopping at the 0x00 after 4 bytes, with ReadOldData then leaving nothing for a non-retrying read. Finally, the code-page mapping must work in both directions and return an empty string for unknown input.